The source files in the AcSettingCtrl namespace have collected a lot of stale using directives. Some point at namespaces or libraries the code no longer relies on. This clutters the files and creates false dependencies. The file headers should list only the namespaces each file actually uses.

This file imports eight namespaces besides System and System.Collections.Generic. Only AcProtocol looks like it is actually used here: AcCameraCtrlRequirements, AcCameraCtrlFunc, AcSpecification, AcDefinition, AcOperationLogManager, AcAttrumScheduleItem and AcLanguageResources probably supply nothing the body references. Leaving them in place suggests dependencies that do not exist. It also keeps the project tied to assemblies it may not need, and some of those namespaces may not resolve at all. I'm dropping all of them except System, System.Collections.Generic and AcProtocol. I'm not fully qualifying names or adding aliases, because nothing here seems to need them.

The same cleanup is running across the sibling files in AcSettingCtrl, and some of those need more than deletions. One file rewrites its CameraBase aliases to point under AcSettingCtrl. Before trimming, I need to check that nothing in this file resolves a type or extension method through a removed namespace, since an unused-looking import can still bind an extension method. The real test is that the project still compiles with no new ambiguous-reference errors and behaves exactly as before.